Each test class in the suite resets its own set of game statics before starting or relaunching, so each one fakes a fresh process differently. Tests can leak state into one another, and a newly added static can be missed. Starting and relaunching should behave the same way for every test class, the way a new process would.

In the store tests, StartInMenu clears several statics by hand: ApplicationController.inventoryReady and isLoggedIn, PromotionController.currentPromotion, and the lastTimerUpdate fields on PromotionController and StarterPackController. It also sets every private static field on FreeOfferData to false through reflection. Relaunch copies what GameRun does: Player.Reset, clearing didInitExecute and currentPromotion, Scenes.Register, and loading "loader". The racing tests hand-clear a different set, and the menu tests call PlayerPrefs.Save themselves. GameRun already has RestoreStatics in its launch path, so these per-class resets probably duplicate it. Each list also drifts on its own as code changes.

I'll move all of this into GameRun. Start and Relaunch will share a single launch path that resets the player, restores statics, seeds UnityEngine.Random with 1, registers scenes and loads the first scene. Relaunch saves PlayerPrefs first. The store tests then call only GameRun.Start and GameRun.Relaunch. I still need to confirm that RestoreStatics covers everything the removed lines cleared, including the fields on FreeOfferData. The store tests should still pass when run in any order after other classes.